When interest due on a loan is booked as a memo, the loan status auto-fill still shows the full accrued interest as the balance. It does not recognise that the memo already settles the balance up to its date. Re-filling the same date, or a later one, double-counts interest. Memo interest lines should count as the balance up to their date. The normal and penal interest balances should then reflect only what is really outstanding.

Today the status row sets BalInt to intDue plus charged normal interest less intRcv. BalPInt is worked out the same way for penal interest. Neither looks at memo lines in VoLoanDet. The new test covers the HLN/LN7 case. On 1 May the balance is 366.85: 466.85 accrued less the 100 received on 15 April. That amount gets booked as memo MB6 through insert, and the status is filled again for the same date. Right afterwards, the balance must still read 366.85. A month later it must read 468.77, which is the memo amount plus the 101.92 accrued since. It must not be the memo amount added on top of a full re-accrual.

A memo line (IsMemo 1, with Dr and a TillDt) stands for the whole element balance up to its TillDt. So I need the latest such line for the account and element, up to the fill date, ordered by TillDt descending. The other lines dated up to that TillDt are already inside it. I'll subtract their Dr less Cr, excluding the memo line itself, from the normal and penal balances. This works from the memo's own date instead of simply dropping memo lines, so intervening receipts and charges are not counted twice. Reversed lines (R) and bills marked R or T are left out the same way the existing queries do it. OD, other-charge and rebate balances stay as they are.